The client sink's encryption and decryption helpers use local names that don't match the rest of the codebase: a leading-underscore local `_userToken`, and a byte buffer called `bb` that says nothing about what it holds. The same kind of naming appears in the decompression path with `bCompress`. These names make the sink harder to read and review. I'd like the locals renamed to plain descriptive camelCase, with no change in behaviour.

Today `EncryptStream` reads `Cryptography.m_userToken` into a local `_userToken`. If the token is non-null and non-empty, it sets the ENCRYPTION header to "TRUE", ASCII-encodes the token into `bb`, and puts the Base64 of that into USERTOKEN. When ENCRYPTION is "TRUE", the decrypt path copies the token into `_userToken` in the same way and only decrypts if that token is non-empty. The underscore prefix reads like a field, which is misleading for a method-local variable. `bb` gives no hint that it holds the token's bytes. I'm renaming them to `userToken` and `tokenBytes`. In the decompression helper, `bCompress` becomes `compression`, since it holds the header string, not a boolean.

This is a pure rename, so every condition, header key and value, and call to `Encoding.ASCII`, `Convert.ToBase64String` and `Cryptography.DecryptString` stays exactly as it is. I keep `Cryptography.m_userToken` itself untouched, because it is a member of another class and renaming it would reach beyond this sink. I could also have collapsed the null/empty checks into `string.IsNullOrEmpty`, but that is a logic edit, and I want this change to stay purely cosmetic. No test should change. The existing round-trip behaviour, with the headers set to "TRUE" only when a token exists and decryption taking place only with a token, should still hold after the rename.